In CloudMusicLibrary, the branch that picks a random song from songSet uses a local variable called `rad`. The name is cryptic and easily misread as "radians". Rename it so its purpose as a random index is obvious. Keep the behaviour exactly as it is, so the code is easier to read and maintain.

When songSet has entries, the code calls UnityEngine.Random.Range(0, songSet.Count) and stores the result in a local named `rad`. It copies the set into a new List<int> and passes the element at that position to SelectMusicElementAndOpenType, then returns. The comment below notes that the integer overload of Random.Range excludes the maximum, so the value stays between 0 and songSet.Count - 1. The only problem is the name: `rad` says nothing about its role, and in a Unity codebase it suggests an angle.

I'm renaming it to `randomIndex` and updating the comment to match, re-wrapping its lines. I'm keeping the separate declaration and assignment instead of folding them into one line, so the edit stays a pure rename. The variable is local to this block, so nothing else needs to change. Behaviour is identical, so there is nothing new to test beyond confirming that it compiles.